When a CSV file is loaded with header promotion and trimming on, the grid should hold exactly the file's data rows, with the first line as column titles. That holds right after `Load`, but it does not reliably hold once the control is put on screen and its window handle is created: the worksheet no longer matches what was loaded. A loaded file must stay exactly as loaded whether or not the grid has been displayed yet. The loaded state should also be predictable regardless of what the sheet held before.

Right now the existing load test only checks the grid before it ever gets a window handle. It loads a CSV that has empty trailing columns and an empty last row. Then it asserts three promoted titles and two data rows. In the untouched mode, with `AutoPromoteFirstRowHeader` and `AutoTrimAfterLoad` both false, the sheet ends up at 4 rows by 5 columns, which is the file's own extent. Nothing checks what happens once the control is realised. The likely cause is that handle creation applies the default worksheet setup. That default setup probably reapplies a new sheet's default size, 100 rows by 26 columns. This would undo the trim and the header promotion that `Load` already did, so a displayed grid would no longer match the file.

The fix I want is to make `Load` start from the same state that handle creation would produce. Then nothing later can reset the sheet under it. So `Load` first resets the sheet to a fresh sheet's dimensions, then fills it from the file, then promotes and trims as configured. Another option is to skip the reset during handle creation when data is already present. That ties correctness to the order of calls, and it still leaves the sheet's shape depending on whatever was there before. Resetting inside `Load` gives one defined starting point and also clears anything left over from an earlier file.

This changes behaviour in the no-promote, no-trim mode. The sheet is no longer sized to the file, so it stays at a new sheet's 100 rows and 26 columns, with the file's cells in the top-left corner. That test's expectations have to follow. Its header check can't list exactly five empty strings any more, so it should just require every column header to be empty. It should still verify that cell (0,0) holds the first CSV value and that promoting afterwards moves the data up. I still need to check any other callers or tests that depend on the sheet matching the file's size when trimming is off.

For the main test, a cleaner file helps. A header plus three data lines, with no trailing blank row or column, makes it unambiguous that every remaining row comes from the file. The file should keep the awkward CSV cases, a quoted comma and doubled quotes, so parsing is still exercised. The test helper needs to accept the CSV text as a parameter so this file can be used. The default must stay the old one, so the other tests are unaffected.

The test must pin down the titles on both the worksheet headers and `grid.Columns`, exactly three rows in both the sheet and `grid.Rows`, and a quoted cell and a last-row cell read back correctly. Then it forces the handle with `grid.Handle` and asserts again: still three rows, and the last row's first cell intact. That second check is the one that captures the regression.